The vendor lookup grid reads the wrong column. When a user picks a vendor, opens it for editing, or when the grid re-selects a vendor returned from the Vendor form, the code uses the first grid column rather than the vendor code. The wrong value gets returned or no match is found. It should consistently use the VENDOR column.

Today three places in LookVend index the grid with column 0. These are the code read for the edit path just before the ScrAccess check, the value written to SysVar.iStrData on OK, and the wrap-around search that re-locates the returned code starting at (cGrid + 1) Mod nRecCnt. The grid's column 1 holds VENDOR, so column 0 is probably some other field, such as a key or row identifier, and not the vendor code. Callers then get the wrong string back, and the search never matches the code the Vendor form returns. The fix is to read column 1 in all three places so that selection, return and re-locate agree. I am indexing by position rather than by column name because the surrounding code already works by index. I still need to check that the grid's data source keeps VENDOR at position 1.

Behaviour with no current row stays as it is: iStrData keeps its old value and the form still returns OK. Callers that read iStrData, and the query that fills DbgVend, still need a look. A test should select a row and confirm that iStrData equals that row's trimmed vendor code. It should also confirm that after an edit the grid lands on the matching vendor row, including when the search wraps past the end.